Every Harmony patch this mod registers (inventory UI, escape-menu handling, localization, networking, map pins, config sync) passes a bare `400` as its priority. Nothing says what that number means or why it was picked. A reader has to know Harmony's priority scale to tell that it is the ordinary default rather than a deliberate ordering choice. I want each registration to state its priority in a way that makes the intent obvious at a glance. Patch ordering against other mods must not change, and no patch should start running earlier or later than it does today.

Right now each patch goes through `PatchSpec.Of(...)`, and the last argument is the integer literal `400`. In this file that covers the `InventoryGui` postfixes on `Awake` and `Show`, the prefix and postfix pair on `Hide`, the two `TakeInputPostfix` registrations on `PlayerController.TakeInput(bool)` and `Player.TakeInput()`, the `GameCamera.UpdateMouseCapture` postfix, and the `Menu.Show` prefix in the "UIEscape" group. The same literal also appears in the Localization, Net, Map and Sync registrations, including a finalizer on `ConfigFile.Save`.

The problem is readability, not behaviour. `400` is a magic number. It happens to equal Harmony's `Priority.Normal`, but nothing at the call sites says so. Someone skimming `GameUI` can't tell whether 400 was chosen to sit before or after some other mod's patch. They also can't tell whether changing it would matter. The mix of prefixes, postfixes and a finalizer makes this worse, because for those kinds priority decides the order relative to other mods.

The fix is to write `HarmonyLib.Priority.Normal` everywhere the literal appears. That constant is `400`, so the compiled priority is the same and Harmony orders these patches exactly as before. I considered two other routes. One is a project-level constant. That would add a name that only points back at Harmony's own scale, and readers would have to look it up. The other is to make priority an optional parameter on `PatchSpec.Of` that defaults to normal. That would change a shared helper's signature and hide the priority altogether, which is the opposite of making it explicit. Harmony's own named constant says exactly what is meant and needs no new code. I'm writing it fully qualified, which probably saves adding a `using` to each file, though I'll check for name clashes with `Priority` either way.

I still need to confirm that the priority parameter of `PatchSpec.Of` is an `int`, or at least something a `const int` converts to without loss. If it takes some other type, the constant might not compile there, or it might convert differently. `Priority.Normal` is a `const int`, so an `int` parameter takes it directly. No patch in this set uses a priority other than 400, so none of them needs a different constant such as `High` or `Low`.

Every file that registers patches has to change together, or the codebase ends up with a mix of literals and named constants. That means the UI code here plus the Localization, Net, Map and Sync registrations. After the edit I'll search for any remaining bare `400` passed to `PatchSpec.Of`. The `MemberInfoCheck` lists and the early-return logic around `Patches.Apply` stay as they are.

Because this change is meant to leave behaviour exactly as it is, a test should pin down that nothing moved. After the patches are applied, Harmony's patch info for `InventoryGui.Hide`, `Menu.Show`, `ConfigFile.Save` and the rest should still report priority 400 for this mod's owner. The prefix, postfix and finalizer should each still be attached to the same target. A quick in-game check that the inventory windows still open and close and that Escape still behaves as before would also confirm it.